Double-tapping 메시지 보내기 in the message editor can send the same message twice, so the receiver sees a duplicate. One tap should deliver one message, however fast the user taps. The editor should still close with "Save" as it does after a single tap.

Right now PELTAVIAMessageEditorViewModel's send path, reached through NavigateCommand with "Send", sets IsBusy = true and then does the async work. Nothing checks IsBusy first, so a second Execute that arrives before the first finishes runs the whole send again and stores a second message. I plan to return false early when IsBusy is already set, just before IsBusy = true, after the existing validation returns. That is the smallest guard and it uses the flag the view model already keeps. Disabling the command through CanExecute would also work, but it means rewiring the command and how the UI notifies it. The register view model for objets has the same gap, so I guard it the same way.

The test should call editor.NavigateCommand.Execute("Send") twice in a row. It should then check that the editor still closes with "Save" and that the receiver's list shows the message exactly once after it loads. The second tap must be dropped and must not send a second close message. How the early false return interacts with the close message probably still needs a look.